When the document holds a style already named exactly with the FS Pro name, that style is not reliably the one returned for a built-in style. The lookup can stop at an earlier style whose name merely starts with the same built-in part and rename that one to the FS Pro name. The exact match should win. A prefix-only match should be used, and renamed, only when no exact match exists.

Today GetBuiltinStyle loops over the document's styles and returns the first one whose NameLocal, split at the culture's list separator, begins with the built-in part of the FS Pro name (for example "Heading 5" of "Heading 5,Block Label"). If that first hit's name differs from name.Name, it is renamed before it is returned. So a style carrying some other alias after "Heading 5" can come before the style already named exactly right. It then gets picked and renamed in its place. The exact-named style is never returned, and Word probably balks at the second style taking the same name.

I'll keep a single pass and return at once on an exact NameLocal match. Along the way I'll remember the first prefix match, and rename and return it only after the loop finds no exact match. Nothing is renamed until the end, so an exact match that comes late still wins. Null still comes back when neither kind of match exists. A test should use a document that has a prefix-only style listed before the exact-named style. It should check that the exact-named style is returned and that the other keeps its name.